The test host puts its scratch data in a per-process folder under the system temp directory. That folder is deleted on process exit or domain unload. Stale folders can build up when that cleanup fails, and nothing is left to inspect after a run. The scratch data, such as the registry and event log, should live in a fixed place next to the test binaries. It should start clean on each run and stay in place after the run.

Right now TestHost.Folder is the temp path plus "TimeSync.Tests." and the current process id. The static constructor creates that folder, points MONO_REGISTRY_PATH and MONO_EVENTLOG_TYPE into it, and hooks ProcessExit and DomainUnload to delete it recursively. Because the name changes with every process, a run that ends without those handlers running, or whose delete throws, leaves a folder behind that no later run will clean. Deleting at exit also removes the registry and event log files just when someone wants to look at a failure. Those handlers may also try to delete a folder that is still in use.

I'll base the folder on AppDomain.CurrentDomain.BaseDirectory with a fixed name, "TimeSyncScratch". The static constructor will delete the folder first if it exists, then create it. The exit handlers go away. Now each run cleans up what the last run left, and the last run's output stays readable until the next run starts. One edge case is that two test processes running at once from the same output directory would now share this folder and clear each other's data. That probably needs a look if tests run in parallel. A test should show that the folder exists and is empty when the host starts, even if an earlier run left files there.